The play tests only check that sound names were requested. They never check that the rotation sustain sound actually plays through an AudioSource and then stops, or that grabbing the frog plays its pick-up animation. A regression in real playback or in the animation would therefore go unnoticed. The tests should assert the audible and visible outcomes.

Right now the rotation test holds LeftArrow and then checks that "planetRotateSustain" shows up in Heard. After waiting it checks for "planetRotateStop". Heard only records which sounds were requested, so a sustain that never reaches an AudioSource would still pass. So would one that never stops. The check also uses Contains, which misses the sustain being requested more than once. I want Assert.Single on that name. Then I want to look at the AudioSources under the "SoundScript" object: at least one should be playing while the key is held, and none should be after the 0.1 wait. That second check assumes nothing else on that object is still sounding, which I should confirm.

For the frog, "frogGrab" in Heard proves the grab happened but not that the visuals followed. I'll add a 0.4 wait after the click and then assert that renderObj.animation.playingClip equals "PickedUp". The wait probably gives the animation time to switch clips. The rule tests get a matching check that a placed industrial object plays "IndustrialIdle".